The cloud account, trial, phone verification and activation screens still call the cloud and activation runtimes by their old "Velrato" names. The surrounding types already use the "Sila" prefix, for example the saved-account, license-route and license-refresh types. This mix makes the code harder to read and search. It also leaves callers tied to names the runtimes are moving away from. Every caller of these two runtimes should use the Sila naming, and each screen should behave exactly as it does today: listing, switching, forgetting and adding clients, trial release and activation checks.

In this form, LoadClients fills a snapshot table from VelratoCloudRuntime.SavedClients(). Each row is typed as SilaCloudSavedAccount and is marked "الحالي" when it matches ActiveClientId, otherwise "مرتبط". Forgetting, switching and adding clients also go through VelratoCloudRuntime, via ForgetClient, SwitchClientAsync and AddClientAsync. So does the support-code path, which opens BeginActivationInteraction inside a Using block and calls ReleaseTrialClaimAsync. A single statement therefore mixes two prefixes. The cloud runtime is taking the Sila name to match its data types, so these call sites have to follow it.

I am changing only the type name at each call. The members, arguments, cancellation tokens, Arabic messages and control flow all stay as they are. That includes the early Return after a trial release, where the Using block still disposes the interaction. I considered keeping a forwarding alias under the old name so callers could move gradually. I am not doing that, because it keeps two names for the same thing alive and invites new code to pick the wrong one. A direct rename is mechanical, and the compiler catches any call site I miss.

The same rename is needed in the other callers. In FrmCloudTrial it covers password validation, the pending-trial draft, the online check and phone normalization. In FrmCloudTrialPhoneVerification it covers the phone request and verify calls. In frmActivate, VelratoActivationRuntime also becomes the Sila activation runtime, covering CaptureLicenseWork, IsLicenseWorkCurrent and ActivationStatusCaption. Some names keep the old prefix for now, such as VelratoFailureDiagnostics and the cloud company-setup type. I am leaving them out of scope, since they belong to a separate rename. After this I still need a project-wide search for any remaining VelratoCloudRuntime or VelratoActivationRuntime references, including in XML doc comments.

Nothing should change at runtime, so the main check is a clean build. Beyond that, the client list should still mark the active client as "الحالي" and the others as "مرتبط". Forgetting and switching should still set BindingChanged. Adding a client or releasing a trial with a support code should still close the dialog with OK and the expected flags. In frmActivate, EntryContextCurrent should still evaluate the same way for cloud and offline entry.